In the bill-of-materials export dialog, a saved configuration does not keep the QR code settings. I pick an error correction level and a version for the QR code, save the configuration, and when I load it again both choices are back at their defaults, while other settings, such as the QR code content, come back as saved. Both choices should be stored with the configuration and restored when it is applied. Otherwise every saved setup has to be corrected by hand before export, which is easy to forget.

`BuildConfiguration` fills `gesamtkonfiguration` from the dialog's controls. It checks the preview size and records a message when it is missing, and it copies the QR code text from `QrContentTextBox`, the `OtherPagesDataToInput` value and the `PageBreakCheck` state. It never writes `QRCodeErrorLevel` or `QRCodeVersion`, so a configuration built from the form keeps whatever default those fields have. That is why the user's choices disappear on a round trip. The controls that hold these two choices have unclear names: `ImageSizeComboBox` holds the error level and `ImageFormatComboBox` holds the version.

The fix is to assign both fields next to `QRCodeInhalt`, using each combo's `SelectedIndex`. The fields are integers, so the index maps directly and I don't have to parse item text that might be localized. Storing the index does tie the meaning to the order of the combo items, but that order is fixed in the dialog. I won't add a "missing choice" message like the one for preview size, because these combos always start with a selection. An index of -1 would still be stored as -1, and I need to check how `ApplyConfiguration` copes with that. `ApplyConfiguration` also needs a look to confirm it sets both combos back from these fields. The test will expose it if it doesn't.

The test should pin down the round trip. It builds a configuration with error level 2 and version 3, resets both combos to 0, applies the configuration, and expects 2 and 3 again. To build without a message, every required choice has to be made: `ModeComboBox` at index 1, and the table combos (`ConfigSelectCombo`, `ComponentSelectCombo`) plus the two size lists (`ColumnWidthComboBox`, `PreviewSizeCombo`) each filled with one item and selected.

Selecting an item in the two table combos fires `SyncSourceSelection` and `SyncSecondarySelection`, which load stored tables into the grids. The test has no document for that, so it detaches those handlers first. I'll add a small `Handler` helper that makes an `EventHandler` delegate bound to the form's private method, so `-=` can remove it. I'll also update the class summary to mention configurations.